The workspace type in the ZALTARIA namespace has an unreadable name, DAPJFMNGIEOBGAPENPIBNJMMCEFEIMKKAPGF. Fields and parameters that hold it tell readers nothing about what they hold. It should get a descriptive name, used everywhere the type is referenced, so the code is easier to follow and maintain.

Today ChartTableView keeps its ItemSource field typed as DAPJFMNGIEOBGAPENPIBNJMMCEFEIMKKAPGF. The same type shows up elsewhere: as the searchResults field in the search view, as the settings parameter of VALDAREN's Initialize, and as the rows parameter of DFNNMPGJLJPFMHDDNAAFMKJANMCBPIHCGDEH. Judging by its neighbours GdxToolPanel and GdxPage, it probably acts as the workspace those pages sit in, so GdxWorkspace fits the existing Gdx naming scheme.

This is a rename of the type itself. Adding an alias or wrapper would leave two names in circulation, so I won't do that. The class declaration and every reference across files have to change together, or the build breaks. Field names such as ItemSource, searchResults and the parameter names stay as they are, so behaviour is unchanged. A GdxWorkspace type might already exist somewhere in the project, and that still needs a check. Reflection or serialization keyed on the old type name also needs a check. Beyond a clean build and the existing tests passing, there is nothing new to pin down in a test.